The DataValidator test builds the validator with `new` and never goes through the platform's service location. So it does not show that the Web element's validator is the one actually resolved at runtime. The test should get the validator the way the application does, through the Web configuration, and then check masked-box validation.

Right now the test calls `new DataValidator()` directly. DataValidator only carries `PlatformServiceMetadata(PlatformElementType.Web, typeof(IDataValidator))`, so nothing proves it can be composed and resolved as the IDataValidator for the Web configuration. I'll mark the class with `ApplicationServiceExport` so composition picks it up. The test will then initialize ApplicationConfigurator with a TypeCatalog containing only DataValidator, configure ApplicationServicesManager for "Web", clean up, and resolve `IDataValidator` via ObjectBuilder. Scanning the real assemblies is the alternative, but the narrow catalog keeps the test isolated and deterministic.

ObjectBuilder is probably static, shared state, so this test goes in the "ObjectBuilder" xUnit collection. That keeps it from running in parallel with other tests that configure the locator. I'll rename the test to say it is the Web element's validator that refuses a value not fitting its mask. The existing ValidateFieldValue assertions stay as they are. The test should pin down both things: resolution succeeds, and mask violations are still refused.